Shifting the menu bar's elements vertically crashes with a null reference when the languages element does not exist, for example when a book offers no language choice. The menu bar should move correctly whether or not the languages element is present.

The method shifts each menu bar element vertically by `variation`. `_menuBar` and `_readOnOff` get new `Position.Vector2D` values. `_languages`, `_tips`, `_record` and `_pages` have their `CurrentPosition.Y` changed in place. The `_languages` line dereferences the field with no check. If the element was never created, which probably happens when a book has a single language, this throws and the rest of the shift never runs. `_tips`, `_record` and `_pages` then stay where they were.

The smallest fix is to guard only that one update with a null check, so the remaining elements still move. Creating a placeholder languages element would also work, but it is more invasive. It would also need a look at how the field is drawn and hit-tested. Other places that touch `_languages` probably need the same check, and I should review them. A test should run the shift with `_languages` left null and assert that every other element's Y changes by `variation`.